The device application management plugin still sets task results using the old DM_/APP_RESULT_CODE_ style names of ApplicationResultType, such as DM_SUCCESS and DM_FAILURE_DA_UNMATCH. The result type now uses plain names. This sub-command, which checks an account's permission, needs to report success and account mismatch under the current names so it builds and logs the same outcomes as its sibling commands.

This sub-command presets ExecTarget.Result to DM_FAILURE_DA_UNMATCH in its constructor, so a null token or any path that never confirms permission is logged as a mismatch. It sets DM_SUCCESS only when the permission call returns true. In the SOAP fault handling, an access subcode prefix (SUBCODEPREFIX_ACCESS, compared case-insensitively) sets the mismatch result again. The need is a rename of ApplicationResultType members. The old names are going away, so these references stop compiling. Mismatch maps to VerifyPassword and success maps to Success, which is the same mapping the sibling verify command and the aggregating loop use.

I am keeping the preset-then-override structure rather than adding an explicit else branch, as the other verify command has. The comments depend on a false answer leaving the preset in place, and changing that would go beyond a rename. The aggregator only compares against Success and rewrites any other code to VerifyPassword, so the two sides must agree on Success. A test should pin three cases: a true answer gives Success, a false answer or null token gives VerifyPassword, and an access fault gives VerifyPassword.